The "zoom-out disabled" value of the right-to-left zoom action has a different name in each chart view: `None` in one and `NotUsed` in the XY view. That makes the options confusing to set. I want one consistent "off" naming per view, with the zoom-out rectangle still hidden exactly when the action is off.

In the zoom-rectangle drawing, the zoom-out rectangle is drawn only when `options.m_rightToLeftZoomAction` differs from `ZoomPanRightToLeftZoomAction.None` and `view.m_rectZoomOut` is not `RectangleRD.Empty`. When drawn, it gets an optional fill if `m_zoomOutRectFill` has a style, then the zoom-rect draw data via `m_ddZoomRect`. The XY view's equivalent check uses `RightToLeftZoomAction.NotUsed`, so two views express "disabled" differently. Since the option type is being renamed per view, with an `Off` member, this comparison has to follow. The enum's declaration and every other use of it probably change along with it and still need a look.

I keep the condition otherwise intact and only swap the disabled value. I don't leave the old name in place as an alias, because that would keep the inconsistency alive. The key edge case is that `Off` must mean exactly what `None` meant. Otherwise zoom-out rectangles would appear or vanish unexpectedly. A test should check two things. With the action set to off and a non-empty zoom-out rectangle, nothing is drawn. With any other action, the rectangle and its fill are drawn.